When the site custom action installs against a farm, the My Site host's web.config has to register the broker My Site web parts as a safe control, or those parts will not load. The installer must find the My Site host through the shared services provider named at install time and write that entry. Installs get repeated, so running the step again must not add a second copy. I want this behaviour covered by a test.

The step that edits the My Site web.config is the private instance method updateMysiteWebConfig on SharepointSiteCustomAction. It reads the "sspname" value from the installer Context parameters. It probably resolves the My Site host from the shared services entry and the web application's root directory, then adds a SafeControl under configuration/SharePoint/SafeControls. I still need to check two things in its body. First, whether it looks for an existing entry before appending. Second, whether it resolves the web application from MySiteHostUrl when that URL ends in a trailing slash. If it appends unconditionally, a second install leaves a duplicate, so I will make the insert conditional on no matching entry already being there.

I am not changing the method's visibility just for testing. The test reaches it by reflection with BindingFlags.Instance | NonPublic and sets a fresh InstallContext carrying sspname. It writes a farm file with a WebApplication whose RootDirectory is a temp folder, plus a SharedServices1 entry whose MySiteHostUrl has a trailing slash. The web.config in that folder starts with an empty SafeControls element. The test invokes the method twice and reloads the file after each run, asserting exactly one SafeControl each time. After the loop it deletes the temp folder and asserts that the entry's Namespace is BrokerMySiteParts.